The background task runner reports progress incorrectly. Each step reports the same per-task increment instead of the running total, so the bar does not advance. An empty task list divides by zero. Progress should rise steadily across the tasks, never go past 100, and end exactly at 100.

At present the runner computes numProgressItemsFromTasks as 100 / m_tasks.Count. It then calls ReportProgress with that same increment after every task. A BackgroundWorker's ProgressChanged takes the value as an absolute percentage, so the bar sits at one fixed value and never climbs. Only the final call, which passes totalProgress, moves it. When m_tasks.Count is zero the division throws. When there are more than 100 tasks, the existing clamp sets each step to 1, so totalProgress can run well past 100 and the last report goes out of range.

I will guard the divisor with Math.Max(m_tasks.Count, 1) and report Math.Min(totalProgress, 100) inside the loop. The closing call will always report 100. This is simpler than reworking the step arithmetic, and it settles the rounding drift when 100 is not evenly divisible by the task count. A test should cover zero tasks, a count that does not divide 100 evenly, and more than 100 tasks. For each, it should check that every reported value is non-decreasing, within 0 to 100, and that the last one is 100.